When a hit kills its target, the kill is credited to whoever hit the target before, or to no one if it was the first hit. The player who lands the fatal shot should get credit for the kill.

In `BulletDetect.Hit`, the `shooter` field is written only at the very end, after `health.Damage` and the blood and hit reactions have run. If `Damage` brings health to zero, the death handling probably reads `shooter` to find out who did it. At that point the field still holds the previous hit's shooter, or nothing if this is the first hit. So the credit goes to the wrong player. One option is to push the shooter down the death path, since `Damage` already receives `_shooter`. But whatever reads the field would still see a stale value. Writing the field earlier is the smaller fix.

I'll assign `shooter = _shooter` just before the damage branch. It has to come after the early-return check, because that check deliberately compares against the shooter stored by the previous hit. An early return still leaves the field unchanged, as it does now. The doc comment needs updating to say the new shooter is stored before the damage. Tests should cover two cases: a one-shot kill is credited to that shooter, and when A hits and then B kills, the kill goes to B, not A.